When branch filtering is applied, the SQL filter fragments for branch HO and branch code are sometimes left without their closing parenthesis. This makes the generated query malformed, so the report fails or filters wrongly. Both fragments should always end up properly closed.

The method builds lcFilterbranchhos and lcFilterbranchcode by looping over the selected branches, appending conditions, and breaking out once a match or the end is reached. The closing " ) " is probably appended only on some paths inside those loops. An early break, or a path where the last iteration never reaches the closing code, leaves the fragment open. When it is later combined into the WHERE clause, the parentheses are unbalanced.

Rather than untangle every break path inside the loops, I'll add a guard after each loop. If the string does not already end with " ) ", append it. This is idempotent: a fragment that was closed correctly stays unchanged. The weak spot is that it only checks the suffix, so a fragment ending in " ) " from an inner group but still missing its outer close would be missed. I still need to confirm how the opening paren is written. A test should cover a single branch, several branches, and the early-break path, and check that the resulting SQL parses with balanced parentheses.